The gravity section's visibility check uses a variable called totalRadSqr that holds a plain sum of radii rather than a squared value. The class summary also names the wrong collectible type. Both mislead readers. I want the names and comments to match what the code actually does, with no change in behaviour.

Today checkVisibleBounds adds the camera's visible radius, the section's size and the tolerance. It stores that in totalRadSqr, zeroes the z of the vector from the section to the camera, and compares toPos.magnitude against the sum with <=. The comparison is linear, so the code is correct. Only the name is wrong. The old comment even admits the name says "squared" when it isn't, which is a workaround for a bad name rather than a fix. The class summary says ColorChange collectibles where the rest of the code talks about ColorSwitch, for example ColorSwitchCamera, so I'm correcting that too.

I could switch to a real squared comparison with sqrMagnitude and a squared sum. That would avoid a square root. But it is a behavioural edit to a hot path, and it goes beyond making the code honest. So I'm renaming to totalRad and trimming the comment instead. The <= boundary, the z zeroing and the setInRange/setOutOfRange branches stay exactly as they are. Nothing outside this method reads the local, so no callers change. A test would only need to confirm that a camera at distance exactly equal to the radius sum still counts as in range.